When a camera's get_info fails with anything other than HTTP 401, the send jobs (sheetsend, adjustsend, adjustbackup) carry on to model identification and sending as if nothing went wrong. Any failed get_info should end that device with a failure result that keeps the original status.

Today, when the upper code of the GetInfo result is outside the accepted list (5000, 200, …, 25000, 28000), the thread stops only if the low 16 bits are exactly 401. It then stores the hard-coded 328008081. Every other failure, such as a 500, falls through to model identification with stGetInfo possibly null. The device then goes on as though the info were good. The same 401-only check probably sits in the other send threads too, so I'll change all three the same way. Whenever the group is outside the list, the thread will set Result to MakeDllRetCode(5005, low 16 bits), mark the device Finished, call the callback and return. A 401 still gives 328008081, so existing expectations hold.

I'm not keeping a list of specific statuses to stop on, because a narrow filter is how this gap appeared. The codes in the accepted list still pass through unchanged. Tests should answer get_info with 500 for each of sheetsend, adjustsend and adjustbackup. They should then check that the exit code is 1 and that the output reports result equal to MakeDllRetCode(5005, 500).